The growth-jobs test suite checks the mount panel only as far as opening its ride page. The other mount pages have no end-to-end coverage: skill tiers bought with coin, costumes activated with feed, souls trained with bind diamonds, and equipment put on from the bag. A change on the client or the server could break any of them without a failing test. I want in-town tests that drive each of these pages through the real UI and confirm the costs, the refusals with their tip texts, and the resulting state. That way job 34's mount features stay covered.

Right now the class already has an OpenMount helper that opens the mount panel from the main menu's Mount function and returns the ride page's NewRideProperty. Nothing goes past that page. MountViewPanel has a togPageList of tabs: index 0 is the ride page, and the others hold the costume, soul and skill pages. I want one test per page, each in its own WaysInTests.Town with a distinct player name so the accounts don't interfere.

Every test needs the same setup first: level 20 (the mount's level), the panel open, MountInfo loaded, a tab clicked, and the page component found active. I'll put that in a small generic helper, OpenMountPage<T>, built on OpenMount, rather than repeating the GM level command and the waits four times. The constraint on T is UnityEngine.Component, so CrossBattleTests.Active<T> can find it, and typeof(T).Name serves as the wait label. I could open each tab inline, but then the level wait and the MountInfo wait would drift apart between tests.

For skills (tab 3), the page first has to read "一阶0级" and "Swift hooves". The first upgrade costs 500 and leaves 600 coin. The second costs 2000, which is more than is left, so it must give the tip "你的绑定金币不足,无法升级", and the tier in MountManager.instance.nQMSR.lv must stay at 1. These figures probably depend on the town's starting coin and on the config, so I'll check them against the data before relying on them.

Costumes (tab 1) carry a two-feed cost. With one feed item 800002, the page reads "1/2" and btnActive is disabled. btnGetMetaial should open the AlertPanelMaterialWhereFrom alert. After a second feed is granted, the page probably won't refresh by itself, so I'll toggle away to tab 0 and back before expecting the button to be enabled. After activating the costume, I wear it through btnHuanHua. Then MountInfo.fashion should be 1, btnCancle should be showing, the feed should be gone, and the ride page should name "Cloud horse".

Souls (tab 2) need two checks. Training the second soul must be refused with "该兽魂暂未解锁". Training the first soul with no bind diamonds must say "Not enough currency". After granting 100 bind_gold, one train should show "1/2" and an attack value of "10" in the first property unit, and use up all 100.

Equipment is the trickiest part, because the equip path runs from the bag while the soul page stays open underneath. The test gives a level-1 saddle 830001, a level-2 horseshoe 830002 and 100 bind gold. It trains the first soul to level 1 and then opens the backpack. From there it finds the BackpackSlot holding each piece and clicks that piece's tips "zb" button. The horseshoe must be refused with "兽魂等级小于装备等级,无法装备.". The saddle must land in MountEquipList and leave the bag. MountViewPanel should still be active afterwards, which confirms that equipping didn't close the panel the chosen mount comes from. Finding the slot means filtering for active slots, since pooled inactive slots may hold stale items.